In the zombie spawner, the field that holds the timestamp of the last spawn is named `timetemp`. The name says nothing about what it stores, and the spawn position local has a capitalised name, `ZombieSpawnPosition`, that reads like a type. Anyone tuning spawn pacing has to work out from the code what these names mean. I want clear, conventional names for the spawn-timing field and the spawn-position local, in step with the naming cleanup going on across the project. Spawning behaviour must not change: the same cooldown, the same cap and the same positions.

The spawner keeps a private float `timetemp`. `Start` sets it to `Time.time`. The spawn check fires only when `ObjectsNumber` is below `MaxObject + GameManager.Score / 100` and `Time.time > timetemp + TimeSpawn`, and each spawn stamps `timetemp` with the current time again. So the field is simply the time of the last spawn, and its trailing comment "Spawning cd record" and the "Record spawning timestamp" comment on the reset are the only hints of that. The local `ZombieSpawnPosition` holds the result of `DetectGround` on a random offset scaled by the spawner's `localScale`. Its PascalCase name clashes with the camelCase locals elsewhere, such as `zombie`.

I'll rename the field to `lastSpawnTime` and the local to `spawnPosition`. That matches the names used in the sibling cleanup, where GameManager's `SetMonster` now uses `spawnPosition` too. I'm not turning the timestamp into a countdown like the `cooldown` fields in PlaneItem and TankSkill. That would change how the comparison works. Storing the last time keeps the strict `>` check and the reset exactly as they are, so pacing cannot drift. This is a rename and nothing else.

The field is private, so it has no users outside this class and no serialized inspector value is lost by renaming it. Still, I'll search the project in case anything reaches it by string or reflection. That is unlikely, but it costs little to check. Every use of the local is in this one method: the assignment and the two `zombie.transform.position` writes, in the big-man branch and the normal branch. Both writes have to move together, or the file won't compile. The comments about the integer division and the `ObjectPooler` lookup by prefab name stay as they are.

No test should change, because behaviour is unchanged. If there is a play-mode check, it should confirm three things: the first spawn waits more than `TimeSpawn` after `Start`, no two spawns come closer together than `TimeSpawn`, and spawning stops at the score-adjusted cap. Those same checks should pass both before and after the rename.